Market exposes its own category through CategoryId and its additional ones through ExtraCategoryIds, but there is no clear way to ask for a market's primary category. Callers that need "the main category of this market" have to know that CategoryId plays that role. The relationship should be explicit and documented.

Today the market carries CategoryId and an ExtraCategoryIds array that starts empty and has a private setter. Nothing states which of these counts as primary, so callers probably treat CategoryId as primary by convention. I want a read-only PrimaryCategory that simply returns CategoryId. It needs no new storage and cannot drift from the existing field. I also want to say in its documentation that the extra categories come after it.

Some callers may expect a collection of primary categories. I could build an array from CategoryId plus ExtraCategoryIds, but that would blur primary and extra. Instead I'll have PrimaryCategories return null and document that each market has exactly one primary, so callers use PrimaryCategory. Tests should check that PrimaryCategory equals CategoryId, that it stays unaffected when ExtraCategoryIds is populated, and that PrimaryCategories is null. Any callers reading CategoryId as "primary" still need a look, to decide whether to switch them.